The genre group page in the HTTP catalogue needs a way to list the genres that belong to one group, each with the number of books filed under it. This lets readers browsing by genre see what each genre holds before opening it. Genres that have no books yet should still be listed.

The view model keeps a groupId and a list of GenreViewModel entries, but it has no constructor that fills those entries from the database. I am adding one that takes the IConnectionProvider and the group id, opens a DbManager, and builds the list in a single query. The catalogue view models for authors, genres and series are gaining similar database-loading constructors, so this follows the same pattern.

I count books per GenreId in a grouped subquery over BookGenre. I then left-join that subquery onto GenreInfo by genre name and filter on GroupId. The counting stays in the database, and no BookGenre rows are pulled into memory. The left join with DefaultIfEmpty keeps genres that have no books. For those genres, c.BookCount arrives as NULL. I still need to check how BLToolkit maps that into GenreViewModel.Count; it should read as zero and not fail.

A test should check three things. Only genres of the requested group appear. Each genre's count equals its number of BookGenre rows. A genre with no books is present with a count of zero.